The registration dialog mishandles several server replies. Authentication failures, the S009SC login-failure code and "could not get user info" errors are treated as success, so the user never sees the error and the flow carries on as if registration could proceed. Replies with fewer fields than expected crash the dialog with an index exception. The S901 message shows a literal "{0}" to the user. The shared hint icon bitmaps are also never released. The dialog should show these errors, stay open, survive short replies, and release its images when it closes.

The check routines split a server reply on delimiters and then index straight into the parts. Examples are `apiResult[2]` for the S003SC check, `szSplitMsg[1]` inside the "アプリケーションエラー" messages, and `szSplit[2]` in the serial-check switch. If the server returns "NG" with nothing after it, or an error with no message after the colon, those indexes throw and the dialog fails with an unhandled exception instead of a message. Some failure branches also return true. The existing comment on S009SC says it outright: the caller shows strRet only when the result is false and otherwise continues to the success path. So the login-failure warning is built and then thrown away, and the same happens with the generic authentication error and the "利用者情報が取得できない" branch.

The fix for the return values is to make these three branches return false. The caller then shows strRet with the icon already set, and the dialog stays open. AddType is already set to NONE in the two generic error branches, so nothing downstream should act on a stale add type. The S009SC branch does not touch AddType. I will rewrite its comment so it describes the new behaviour. The comment on the generic authentication branch says "新規利用者登録へ", which is wrong, so I will change it to describe an authentication error.

For the indexing I would rather guard each access than wrap the callers in try/catch. A catch would hide which field was missing and would also swallow unrelated faults. Where a message part is optional, I will use an empty string when it is missing, so the user still sees the generic error text. For the S003SC test I will add a length check ahead of the comparison, so a short reply simply skips the update conversion. For the serial switch I will switch on an empty string when the third field is absent, so control goes to whatever the default case does. I still need to check that the default produces a sensible message and returns false. The S901 text is assigned directly rather than passed through string.Format, so the "{0}" is shown literally. I will drop the placeholder.

The hint icon is built with `new Bitmap(Resources.HintIconWhite)`. The generated resource getter probably returns a fresh Bitmap on every access, which means the source bitmap leaks. The copy shared by the three picture boxes is never disposed either. I will take the resource into a local, copy it, and dispose the local. I will then dispose the shared copy when the form's Disposed event fires. Sharing one bitmap across three PictureBox controls is fine as long as it outlives them, and disposing after the form is gone meets that. Other code in the solution parses replies with the same unguarded indexing and has similar true/false mistakes. Those places probably need the same treatment so they behave consistently.

Tests should feed the check routines stubbed replies. "NG" and "OK" replies with two or fewer fields must not throw. S009SC must return false with the warning text and the Warning icon. The generic authentication and info-retrieval failures must return false with the Hand icon and AddType NONE. An S901 serial reply must produce a message with no "{0}" in it. A short serial reply must reach the default case without an exception.